The clock code carries small readability problems that make it harder to maintain and produce noise in compiler and analyzer output. Joint drawing casts to `AnimNode` before reading `DrawPos`. The alarm-setting code stores vertical stick and D-pad steps in a variable named `xMove`. A string-building helper stores its result before returning it. `Draw` computes the current hour and minute and never uses them. I want these tidied so the code says what it means and the warnings go away. Drawing, alarm adjustment and the returned strings must behave exactly as they do now.

The two joint-drawing helpers fetch a `Joint` with `GetJoint` and then write `( (AnimNode)joint ).DrawPos`. The cast is probably redundant because `Joint` exposes `DrawPos` through `AnimNode`. I'll confirm that `Joint` derives from `AnimNode` and that `Joint` declares no `DrawPos` of its own that hides the base member. If either is wrong, dropping the cast could change which member is read. If the inheritance holds, plain `joint.DrawPos` reads the same value.

In the alarm update, `xMove` is computed from `padLeft.Y` and later reused for `padDPad.Y`. Both are vertical axes, and the value is the step added to `alarmHour` or `alarmMinute`. I'll rename it to `alarmStep` and still reuse the one variable for both steps. That keeps the arithmetic and the ±1.0 threshold checks against `lastAlarmHour` and `lastAlarmMinute` exactly as they are.

In the character-rebuilding helper, the result of `new string( newChars )` is assigned to `currStr` and then returned. I need to check where `currStr` is declared. If it is a local or a by-value parameter, returning the new string directly removes a pointless store. If it is a field, or a `ref` or `out` parameter, callers may depend on the assignment, and it has to stay.

In `Draw`, `currHour` and `currMin` are read from `currTime` and never used. Removing them changes nothing, since reading `Hour` and `Minute` has no side effects.

No new test is needed. A check that the helper returns the expected string, and that the alarm hour and minute move the same way under identical input, would pin down that behaviour is unchanged.